When template values are applied from the RB13 rows to the plant document's parameters, rows whose ParamKey has surrounding whitespace update nothing. Neither the base parameter nor its numbered "K_n" copies pick up the values. Keys should match regardless of such padding.

In the loop over RB13 rows with ModuleID between 1 and 99, I look up the base parameter with doc.Param.FindByParamKey(rb13Row.ParamKey). I then walk doc.Param.QueryParamsOfClass(rb13Row.ParamKey) to reach the numbered copies. Both calls take the key exactly as stored in the row. If that value carries leading or trailing spaces, the lookup probably returns null and the class query probably returns no keys. That is likely when the source is a fixed-width field, though I still need to confirm it. The row is then skipped silently. Trimming the key at both call sites is the narrowest fix. It leaves the Param table's stored keys and the lookup methods alone, and other callers of those methods are not affected.

Edge cases: a key that is already clean behaves as before. If ParamKey could be null, Trim would throw, so I should check whether that column allows nulls. A test should feed a padded RB13 key and assert that the base row and its K_n copies both receive the template values.